The handlers that run when a tag's active state flips are named OnRegistered and OnUnregistered. That wording suggests registration with a registry, not activation. It misleads anyone reading the activation logic. The handlers should be renamed to match the activated/deactivated events they drive, with behavior unchanged.

The active-state setter sets isActive to true and calls OnRegistered, or sets it to false and calls OnUnregistered. OnRegistered only invokes onBecameActivated. OnUnregistered zeroes StimState and invokes onStimulationStateUpdated with the game object and 0.0f. Its doc comment already talks about deactivation. The names say "registration", but every caller and effect is about activation. So the names are simply wrong for what the methods do, and I want them to read as OnActivated and OnDeactivated, in line with onBecameActivated and the comment.

Both methods are private, so the rename stays inside this class. I'll update the two call sites in the setter and the two declarations, and leave the method bodies exactly as they are. I'd still search the project for anything that calls these methods by string name, such as SendMessage, since the compiler would not catch those. There is nothing new to test. The existing checks on activation events and on zeroing stimulation at deactivation should still pass unchanged.